In the interface elements' CreateDefaultPropertiesDialog overrides, the local holding the new properties dialog is called view, which reads as if it were a separate view object. The name should say it is a dialog, so these factory methods read clearly and consistently across the VXI variants.

In the VXI-GPIB element, CreateDefaultPropertiesDialog builds an IocInterfaceVxiGpibPropertiesDialog and keeps it in a local typed IocInterfacePropertiesDialog but named view. It then calls Hide, fills it with UpdatePropertiesDialog, and returns it. Everything around it says dialog: the return type IocElementPropertiesDialog, the method name, and the comment that "the dialog is filled". The name view is the odd one out and suggests a different abstraction. The direct VXI element has the same pattern, and the VXI-GPIB comment refers back to it, so I rename the local there too and keep the two matching.

The rename is purely local. The constructor arguments, the Hide call, the update before returning, and the declared type all stay as they are, so behaviour does not change. The comments already speak of the dialog and need no edit. Other interface elements probably share this pattern and need a look. No new test is needed. The existing tests that the returned dialog is hidden and already populated should still pass.